The help box on the wizard's convert tab is named `cbbHelp`. That prefix normally marks a combo box, but the control is a read-only RichTextBox that shows the Convert help text. Anyone reading the form code or writing UI tests that look controls up by name gets the wrong idea of what it is. The control should have a name that matches its type, and the wizard's behaviour should not change.

The wizard form declares a `System.Windows.Forms.RichTextBox` field called `cbbHelp`. The constructor fills its `Rtf` with `Classes.Common.Get(Classes.CommonRes.Convert)` right after `InitializeComponent()`. Several branches of `stepIndication` then set its `Visible` to false. The designer code creates it, adds it to `tabPageConvert.Controls`, sets its location, size and `ReadOnly`, and gives it the `Name` string "cbbHelp". The `cbb` prefix is unclear for a rich text box and reads as a combo box, which misleads readers. It also spreads into tests, because the UI test finds the control with `Find<RichTextBox>(window, "cbbHelp")`.

I'm renaming it to `rtbHelp`. That follows the prefix style the form already uses, such as `txt`, `btn`, `lbl`, `tv`, `pnl` and `grp`. The rename has to be complete. That means the field declaration, the designer instantiation, the `Controls.Add` call, the designer comment block, and the `Name` property string. The `Name` string matters on its own: tests and any other code that looks up controls by name use it, not the field name. The rename also covers code that uses the field: in this form that means the constructor and each `Visible = false` assignment in the step branches. Anywhere else that mentions `cbbHelp`, such as a resx entry or other partial files, still needs a search to confirm nothing is left over.

Behaviour must stay the same. The help text is still loaded before the first step hides the box, and it stays hidden on the sign-in step. The existing test already checks this. Once it is updated to look up "rtbHelp", it should still assert that the box is hidden and that its text matches the Convert RTF's plain text. A name mismatch would make that lookup fail.